In IsHasPosition, the result is held in a local called "flag", which does not say what it means. Readers have to trace the count query to learn what true stands for. The local should read as what it represents, and behaviour must stay exactly the same.

IsHasPosition escapes the plan ID by doubling single quotes and runs a count query. It sets a boolean to true when the first cell of row 0 parses to an int greater than 0, then returns that boolean. That local is named flag. The name is generic, so the meaning of true only becomes clear after reading the query and the comparison. I want to rename it to hasPosition so it matches the method name and the return value explains itself.

This is only a rename inside one method. The escaping, the query, the row 0 read and the > 0 check all stay the same, and so does the public signature, so no caller needs to change. I'm not collapsing it into a direct return of the comparison, because that would be a bigger edit than the readability fix calls for. No new test is needed. Existing checks that a plan with a positive count returns true and a zero count returns false still cover it.